The setup code for the UL16 edit forms and user controls is cluttered with nested, redundant casts in BackColor and Font assignments, which makes these long initialization blocks hard to read and review. I want these expressions simplified to their plain form, consistently across the UL16 forms and controls, with no change to the colors, fonts or character set the controls use at runtime.

Right now the vxEditStringDouble1 BackColor is built by casting each channel to byte and then again to int before passing it to Color.FromArgb. Its Font gets its GDI character set as ((byte)(204)). Both wrappings are noise. Color.FromArgb takes ints, and a byte converts to int implicitly, so the outer int cast can go. I keep the inner byte cast because it still makes the compiler check that each literal fits a colour channel. The last Font constructor parameter is a byte, and 204 is a constant within range, so the compiler accepts the bare literal. If anyone ever typed a value above 255 there, it would fail to build rather than wrap silently. The resulting values are identical: the back color stays 230, 255, 230 and the font stays Arial 9.75 bold in points with charset 204.

I apply the same cleanup across the sibling UL16 controls and forms so they read alike. The one spot I need to check is CSRRecordFilterValue1 going from ((long)(0)) to 0. If that property is typed long, the literal widens and nothing changes. If it is object or similar, a boxed int would replace a boxed long, and code comparing or unboxing it could behave differently. I have to confirm the property's type before simplifying it. To verify, I build the project and check that the controls still show the same color and font and that any filter logic reading that value still works.